Two counter bugs need fixing. When a barcode is scanned and a withdrawn reference shares its EAN with one still on sale, the withdrawn item can end up in the cart instead of the sold one. Also, when a newer catalogue reprices cart lines during a search, the on-screen total stays stale. The cart should get the sold item, and the total should reflect current prices.

When a scanned term is at least 4 characters long, the add-first path takes the first item in `_catalog` whose `EanCode` matches it, ignoring case. It only falls back to `Results.FirstOrDefault()` when no EAN matches. Nothing checks `IsActive` on that exact-match lookup. So if an inactive entry comes before the active one with the same code, the withdrawn medication goes into the cart. I'll add `m.IsActive` to the predicate. I prefer this to reordering the catalogue or dropping inactive items from it, because other views probably still need them. If no active item matches, it still falls back to the search results.

The catalogue refresh loop calls `line.Rebind(fresh)` on each cart line whose medication Id it finds in `byId`, and then only calls `UpdateCatalogNote()`. The line prices change, but nothing tells the view that `Total` changed. I'll call `RefreshTotals()` after the rebinding. A test should scan an EAN shared by an inactive and an active entry and assert that the active Id is in the cart. It should then save a repriced catalogue, change `Search`, and assert that a PropertyChanged for `Total` is raised.